The overtime reports in InOut_Traffic crash with a null reference error when not every overtime column has a pay group assigned. For example, this happens when an employee or period has fewer than six overtime groups, or when a column's tag was never filled in. Both the per-row overtime fill and the total overtime fill fail before any output appears. The reports should handle unassigned columns: treat them as having no group, leave them showing "-", and still fill the columns that do have groups. This should work the same way across every report in this family.

Both the totals method and GetOverTime start by reading six field tags: Sum_Total_Ov_1 to _6 for the totals, and Ov_1 to Ov_6 for the per-row cells. Each tag is turned into a string with Tag.ToString(). The comments say the tags hold GroupPay_Id values set by GetOverTimeDesc, one per column. Every row of TotalAllOverTime, or of the per-row data, is matched against these strings by group id, and a row that matches nothing is skipped. The trouble is that a tag GetOverTimeDesc never set is null. Calling ToString() on it throws before any matching happens, so one empty column brings down the whole report.

The smallest fix is to make the read tolerate null. Convert.ToString(object) returns an empty string for null and the normal string otherwise, so each call can be swapped in place. The surrounding logic stays as it is: the reset to "-", the matching by id, and skipping unmatched rows. I prefer this to adding null checks around each comparison or defaulting the tags inside GetOverTimeDesc. Those options would mean touching every branch, or would depend on ordering that the comments already call fragile ("must run first"). For tags that are set, the string produced should be the same as before, so matching against real ids does not change.

One edge case: an unassigned column now compares as an empty string. A data row whose group id is also empty could then match that column. That is probably not a real case, because ids are trimmed GroupPay_Id values, but it deserves a quick look at the data. Also, GetOverTime resets every field before matching, so unassigned columns keep showing "-".

The same Tag.ToString() pattern appears in the sibling report classes, in both their totals and GetOverTime methods, and they need the identical change so behaviour stays consistent. One of them probably needs the fully qualified System.Convert, since it may lack the using or have a conflicting name. I still need to check that before compiling. A test should run a report where only some of the six tags are set, for example two groups. It should pin down three things: no exception is thrown, the matched columns show the expected hours, and the unassigned columns show "-". A second test should confirm that output with all six tags set is unchanged.